The arena status panel shows a battle power based on the saved defence line-up. A hero that the player no longer owns can still be listed in that saved line-up. The panel should count only the saved defence heroes the player still owns. A regression test should pin this down, so that stale saved entries never inflate the shown rating.

The saved arena defence line-up lives in PlayerPrefs under the account ID plus "_ArenaDeffense". It is a comma-separated list of hero IDs with a trailing comma. Nothing guarantees that every ID in it still belongs to the player. An ID that is no longer owned probably either adds power it shouldn't or trips a lookup. The battlePowerLabel inside ratingInfo on ArenaUI needs to total only the entries that Heroes.GetAcquiredHeroById resolves. I still need to check how ArenaUI parses and sums that list today.

This is a test-only change. It seeds a list with one owned hero, 200110101, and one unowned hero, 200410101, and replays the recorded "contents-arena.play" session for 8 steps. The label should then equal the owned hero's baseHeroInfo.battlePower alone. Comparing against that live value, not a hard-coded number, keeps the test independent of the fixture stats. The trailing empty entry also gets exercised this way.